When the app is launched while a copy is already running, the refused second start writes "0" to the status file. That tells anything reading it that the program is stopped, although the first copy is still running. A refused start should leave the status at "1".

In Program.Main the status file is first set to "1" through Communal.writeTxt. Then two checks can refuse a second copy. One is a process count above one when the named mutex is newly created, which shows the prompt. The other is the plain else branch that also shows "Program has been started!". Both refusing paths then write "0". That overwrites the status the running copy depends on. The fix is to write "1" in both refusal branches and to update the comment above the first write so it matches.

The test holds the mutex named after Application.UserAppDataPath with backslashes replaced, so Main takes a refusal path. It answers the message box with OK and asserts that exactly the one "Program has been started!" text appears. After releasing the mutex, it checks that State.txt under Application.StartupPath still reads "1".